Several test classes each carry their own copy of the code that answers the modal windows an action opens and collects their texts. The copies behave slightly differently, and the shared helper reads message-box text in a way that misses it under Mono. I want every test class to answer dialogs the same way, so that one fix applies everywhere.

Today the Answer helper in PublishTests starts a 100 ms timer. On each tick it walks every modal form in Application.OpenForms and reads the private msgbox_text field, falling back to box.Text. It calls onWindow and then sets DialogResult.OK. It keeps no record of forms it has already handled, so a window that is still open on the next tick is recorded and filled a second time. A modal form that was open before the action started would also be caught. PartnersTests already has the better variant: it snapshots the open forms first and hands each new window to onWindow only once. TestHome.AnswerDialogs, the helper the classes could share, builds its text from child controls' Text, which is empty for Mono's self-drawn message box.

So I am moving the PartnersTests logic into TestHome.AnswerDialogs, taking a Func(Of Form, DialogResult) where None means the window closes itself. I am keeping an overload that takes a fixed answer. Publish's Answer keeps its signature, so its callers don't change. It becomes a thin wrapper that runs the optional onWindow and returns OK. PartnersTests and OccTests drop their copies. Whether System.Reflection is still imported in this file, and whether it is still needed, needs a look. Tests should confirm that the message-box texts are still returned and that a window is filled once before OK closes it.